The surface-association code carries casts that add nothing: a cast of the exterior ring to GM_Ring and a cast of each interior curve to GM_Curve just to read its orientation. They clutter the code and may hide type mismatches. Remove the needless casts and leave behaviour unchanged.

When a GM_Surface is turned into spatial associations, the exterior is read with "s.Exterior as GM_Ring". Each interior edge's orientation is read through an explicit "(GM_Curve)tempCurve" cast. Both appear redundant: Exterior is probably already typed as a ring, and tempCurve probably already has a type with Orientation. If so, the "as" can only confuse a reader, because it suggests a null result is possible when it isn't. I'll drop both casts and keep the "(GM_Object)tempCurve" cast used for Identifier, since I haven't confirmed that the element type exposes Identifier directly.

This only compiles if Exterior's declared type is assignable where exter is used later, and if tempCurve's static type exposes Orientation. I need to check both declarations before relying on this. I'm doing the same cleanup elsewhere, for example the needless DateTime cast on DateTime.UtcNow. A test should confirm that a surface with inner rings still yields the same association identifiers and orientations as before, all in one flat array.